The static helper class in MBDRCCsimPluginNS that converts sub-band DRC settings between UI values and DSP fixed-point values is called `Module1`. That name says nothing about what the class does. Anyone reading the set-command dispatcher, the get-command dispatcher or the limiter helpers has to open the class to learn that it holds the sub-band DRC conversions and shared helpers such as `Clamp` and `LinearToDb`. The class should have a name that says it is the multiband DRC sub-band conversion module. Every caller in the plugin should refer to it by that name, and behaviour and wire format must not change.

The set dispatcher switches on a command id and reads doubles from `commandBinary`. For each id it calls a static on `Module1`: `drcUI_set_delay`, `drcUI_set_rmsTAV`, `drcUI_set_hysterisis`, `drcUI_set_makeup_gain`, `drcUI_set_expa_min_gain`, `drcUI_set_threshold`, `drcUI_set_expa_ratio`, `drcUI_set_comp_ratio` and `drcUI_set_at_rt`. It stores the result in `status` and sets `responseLength`. The get dispatcher has a matching set of `drcUI_get_*` calls. The limiter helpers also go through `Module1`: they call `Clamp` for their Q27, Q15, Q31 and Q30 conversions, `LinearToDb` for dB reads, and `drcUI_set_at_rt` and `drcUI_get_at_rt` with a third argument of 1. The only problem is naming. `Module1` is a generic placeholder and hides the fact that the class's own summary describes sub-band DRC coefficient math.

I plan to rename the class itself to `MBDRCSubBandModule` rather than add a forwarding class or a `using` alias. A shim would leave two names for one thing, and an alias would keep the unclear name in the declaration. The class is `internal static`, so nothing outside this assembly can depend on `Module1`, and a rename within the project is contained. I won't rename the members, including the misspelled `drcUI_set_hysterisis`, in the same change. That keeps this a pure rename that is easy to review.

Every reference has to move together or the build breaks. In this file that means all nine set calls. That includes case 8, which casts the result of `drcUI_set_at_rt` to `Int32`, and the cast stays as it is. The get dispatcher and the limiter helpers need the same update. I should still search the whole project for any remaining `Module1` text, such as comments, reflection strings or project metadata, because the compiler won't catch those.

Behaviour should not change. The argument order, including the note in case 0 that the delay arguments cannot be swapped, stays as it is, and so does each `responseLength` value. A useful test would send each set and get id through the dispatchers and compare the returned status or value with results recorded before the rename. It should also check the limiter conversions at the clamp boundaries, so the test shows that only the name changed.